On the victory panel, tapping a button such as Restart while the score is still counting up closes the panel before the result is settled. The round's coins are then never paid, a trial role the player was using is never swapped back for their own, and nothing is saved. Tapping early should count exactly like waiting: the payout, the role restore and the save must all happen once for every time the panel is shown, however it is closed.

Today End does all the settling. It pays out the amounts parsed from the labels, restores the trial role and saves afterwards. It runs either straight away or after the bonus count, through a pending DealyEnd coroutine. OnHide calls StopAllCoroutines so that DealyEnd cannot fire on a hidden panel. So when a button hides the panel mid-count, the pending DealyEnd is cancelled and End never runs. That is the cause: the stop itself is right, but nothing takes End's place.

I could call End from each button handler, but there are several buttons, and any new one would bring the bug back. Letting the coroutine survive the hide is worse, since the comment says stopping it is deliberate. The hide is the one path every exit goes through, so I call End from OnHide, after StopAllCoroutines. To keep End once per show, whichever path reaches it first, I add a flag. OnShow clears it, and End returns early if it is set, otherwise sets it. The normal path then calls End, and the later hide sees the flag and does nothing.

Some edge cases need a look. End calls DoubleGoldCoins.Show() and stops the "grade" audio even when it runs from the hide. I need to check that this does nothing visible on a hidden panel. I also need to confirm that End does not depend on mIdleUnit, which OnHide releases just after. The test should give the player a trial role (pInGameModelName 2101, pLastGameModelName set to their own). It then shows a Pass panel and clicks BtnRestart mid-count. It asserts that the player's own model is back, that pLastGameModelName is 0, and that DoubleGoldCoins does not appear. Finally it checks that the game still reaches GSGame.